When the UUID change request fails with a network error, the client immediately fires the request again, with no pause and no end. While the network is down this hammers the server and the device. I want network-error retries to wait a few seconds between attempts.

Right now UUIDChange sends its WWW request and yields on it. If ChangeUUIDWWW.error is non-empty, it starts a fresh UUIDChange coroutine through CoroutineHandler.Instance right away. The same thing happens when retCode is below 1. Nothing delays or limits the attempts. m_bUUIDChange stays true the whole time, so every CreateWWW request stays parked. During an outage the error comes back fast, and the loop turns into a tight spin of requests.

The smallest fix is to yield a WaitForSeconds(3f) inside the error branch, before the new coroutine starts. That puts a 3-second gap between network-error retries and changes nothing else. The retCode < 1 path is a server-side answer, not a connectivity failure, so I'm leaving it as an immediate retry for now. I'm also not adding an attempt limit or backoff. Either would need a decision about what to do with the parked CreateWWW requests when the attempts run out.

I'll update the comment so it describes the two timings. A test should check that after a network error the next UUIDChange request goes out no sooner than 3 seconds later, and that m_bUUIDChange stays true during the wait.